The WCF service library creates GDI+ images and SMTP clients without ever releasing them. In the device-data code, decoded upload images are saved to disk as JPEG and then left for the finalizer. The mail-sending paths build an SmtpClient for each message and never dispose it. On a long-running service this holds file handles, GDI+ memory and SMTP connections longer than needed. These resources should be released deterministically as soon as each save or send finishes, with no change to what gets saved or sent.

Today, when an uploaded byte array is an image, the code wraps it in a MemoryStream inside a using block. It then calls System.Drawing.Image.FromStream and Save to a .jpg path. The stream is disposed but the Image is not, so its GDI+ handle lives until finalization and may also keep a lock on the data. The two mail paths work the same way. One sets credentials, port 587 and SSL on a fresh SmtpClient. The other constructs one with a host string. Both call Send and drop the client, and SmtpClient is IDisposable because it pools connections and should send QUIT. I'll wrap the Image and each SmtpClient in using statements at the point of creation. That keeps every property assignment, Send call, Thread.Sleep(200) and result flag where it is. A try/finally would also work, and one helper elsewhere uses that shape. Here, though, using is the narrowest change and reads closest to the existing code.

Dispose runs even when Save or Send throws, so exception paths are covered too. The existing catch blocks still see the same exception. The MailMessage objects in these paths are still not disposed, and that probably needs a separate look. The same pattern is repeated across the doccapture, shortmsg and samsara mail and image helpers, so they should get the same treatment. A test should check that saving an image still produces a readable JPEG and that the file can be deleted right after. It should also check that a failing Send still returns false.